The slider control shows the wrong number of decimals for step sizes like 0.5 or 0.05, which get too few decimal places. Its layout span also stays stale when the title changes. Values should display with the precision their step implies, and the layout should follow title changes.

The SmallChange setter counts decimals by multiplying a double by ten while the result's absolute value stays at or below 1. That only works for steps of the form 0.1, 0.01 and so on. For 0.5 the first product is 5, so the loop never runs and no decimals are counted. For 0.05 it stops after one step, giving 1 instead of 2. A step of 0 would keep the condition true forever. The real question is how many times the value must be scaled by ten before it becomes whole. I am casting to decimal and looping while temp % 1 is non-zero. Repeating that test on a double would go wrong, because binary values like 0.1 are not exact, and the loop can count too many decimals. With decimal, 0 skips the loop, and steps of 1 or more are still guarded by the outer check.

Separately, SliderRowSpan is computed from Title, like AutomationName and SliderPosition. The Title setter never raises a change for it, so bindings keep the old span. I add that notification. Tests should pin that 0.5 gives 1 decimal, 0.05 gives 2, 0.01 gives 2 and 0.1 gives 1. They should also check that setting Title raises PropertyChanged for SliderRowSpan.